Several input checks in the card-reader form accept values the device cannot handle. When importing a key into a sub-application directory fails, the code logs the error and then keeps going. A file read size of zero or a negative number gets through, as does write data over 250 bytes or an APDU over 255 bytes. Each of these should be refused with a clear warning or status result instead of sending a broken command.

Today, when the sub-application key import gets a status word other than 90 00, the handler logs "子应用目录导入密钥失败" but has no return. It then probably carries on with whatever follows the if/else as if the key were in place. I'll put the two status bytes into mTextResult7 and return, so the user sees the failure and nothing further runs. The read-size check only rejects values above 255. A negative value wraps when cast to a byte, and zero is also let through. I'll check the range as 1 to 255, which matches the message the warning already shows.

The write and APDU handlers check that the hex text is non-empty and has an even length, but they never check its size. The write command puts a 5-byte header and the data into a single 255-byte command, so the data can be at most 250 bytes, which is 500 hex characters. The APDU length goes out as one byte, so the limit there is 255 bytes, or 510 characters. I'll add a length warning to each handler after the odd-length check. A test should type 251 bytes of write data and expect the "最多写入250字节" warning with no command sent.